Three problems in this child form. When editing of the row-count spread ends, the recalculation and the total block count label run before the spread is normalized and adjusted, so they can reflect stale values. The reference and linear-wall dialogs opened with ShowDialog are never released, so window resources build up each time one is opened. The key navigation in the spread can decrement the active row when it is already on the first row, pushing it to an invalid index. Results and the label should match the final spread state, dialogs should be cleaned up, and navigation should stay in range.

In rowNSpread_EditModeOff the handler currently checks HaveToRecalculate, calls onRequestCalculate, and sets blockNumberLabel from the sum of _tempolaryAppData.RowN first. Only after that does it read getRowNArray, possibly rebuild the spread through RowNToSpread when the array is degenerate (first entry zero with length at most 2, or length at most 1), and call adjustSpread. Any changes that normalization or adjustSpread make to the spread, and probably to RowN, happen after the calculation and label update, so both can show the pre-adjustment state. The fix is to move the recalculation and the label assignment to the end of the handler. I keep the logic itself unchanged and only reorder it, because the existing steps are fine on their own. I still need to check whether adjustSpread or RowNToSpread writes back into _tempolaryAppData.RowN. That decides whether the label change is visible or only the calculation benefits.

The dialogs BlockSizeReferenceForm, FreePlacementReferenceForm and BlockLinearWallForm are created, shown modally, and then dropped. A form closed after ShowDialog is hidden, not disposed, so its handles stay alive until finalization. I call Dispose right after ShowDialog returns. For the block size form, the following code works with _tempolaryAppData and not with the form, so disposing at that point looks safe. Still, SetData receives unitHeightBox and unitWidthBox. I should confirm the form only writes into those controls and does not keep ownership of them. A using block would also work, but an explicit Dispose fits the existing style with the least disruption.

In the navigation branch, the else-if decrements ActiveRowIndex whenever it is below RowCount - 1, which includes row 0. I add an ActiveRowIndex > 0 guard so the first row is left alone, and keep the upper bound as it is. A test should check that navigating from row 0 leaves the index at 0. It should also check that after editing ends, the label equals the sum of RowN after adjustment.